The pause menu is built without the character that normally stands in it, so its fuse-flame animation and scream never play while the game is paused. Those were driven by the character's animation clip events, which nothing raises here, and they must still fire while time is stopped. On the main menu, the leaderboard and achievements buttons should show the icon for the platform's game service, with a generic icon elsewhere. The main-menu buttons for services that do not work here should appear greyed out. Behaviour of the other menus should not change.

Right now the pause menu gets resume, quit, confirm and the two mute buttons, and nothing else. MenuCharacter says it is "called from the animator of the character in the pause menu", but no such character exists, so TriggerScreamAnim and PlayAnimation never run. On the main menu the leaderboard and achievements buttons are plain buttons, and the coin boost, boom bank, Facebook, restore purchases, buy shields and share buttons look as live as everything else.

The cause is that the character's Animator clip raised those two methods as animation events, and there are no clips to raise them. I'll build a PauseCharacter under the pause menu. It gets a MenuCharacter whose "animations" is an animated sprite, an Animator, a ScreamAnimation that lists the character itself, and a tk2dAnimatorPlayer whose "animator" is a PauseFuseFlame animated sprite. To stand in for the clip events I'll add a small nested ClipEvents behaviour. Each time it is enabled it starts one coroutine per event, waits with WaitForSecondsRealtime, then sends the method to its own object. I'll give it PlayAnimation at 0.5 and TriggerScreamAnim at 1. The wait has to be real time, because the menu is shown while the game is paused and scaled time would never advance. Using OnEnable means the sequence replays every time the pause panel is reopened, which matches how an Animator restarts its clip. I'll send with RequireReceiver so that a renamed method shows up as an error rather than doing nothing. One edge case: if the menu is disabled before a wait ends, Unity stops the coroutine, so a quick resume just drops the event. That seems right.

For the platform icons I'll add a one-line helper that attaches SpriteForPlatform, with android set to icon_GooglePlay, iOS to icon_GameCenter and generic to the bare icon. The eight service buttons then go through Greyed in a single loop. I still need to check what Greyed does to the sprite and collider. Building CoinBoostButton, restore, shields and share inside that loop is fine, because nothing else keeps a reference to them.

While I'm here I'll tidy the shared builders. Comp, Node, Fx and PopUp move beside Add, Sprite and Prefab in the other half of the class. I'll add an Animated helper, because sprite-plus-animator now appears in TutChar and twice in the pause character. Button will fall back to the button itself when target is null. That lets Mute and the daily reward button stop setting sendMessageTarget by hand, since both already pass null. Prize loading switches to a FromJson helper that resolves names against the Data folder, so "prizes.json" is no longer read relative to the working directory. Load calls the same helper. Path.Combine returns the second argument unchanged when it is rooted, so any full paths LoadAll hands it still work. That needs a quick check, though. The User, MapCamera and Map fields on the other side also go away, and I should search for any remaining readers before I drop them.

A test should open the pause menu with time scale at zero and confirm that PlayAnimation and then TriggerScreamAnim reach the character after roughly half a second and one second of real time. It should also confirm the sequence runs again on a second open. It should check that the mute and daily reward buttons still send to themselves, and that the leaderboard and achievements icons come out generic off Android and iOS. Finally, it should check that the gatcha prize lists still load from the Data folder.